The test that starts the app with "-trigger" and checks the message on a subscriber sometimes fails with no real fault. If the app sends before the subscriber has connected, the message is lost and the test times out. It should pass reliably, and it must still check that the app sends the right frames and then ends.

Today the test connects a subscriber over ipc, subscribes to every topic and starts one AppProcess with "-trigger abc 4711 Muster". It then asserts that a multipart message arrives within 30 seconds. The publisher binds and then waits a short time, 500 ms going by its comment, before it sends. If our connect comes after that window, the message is dropped, the long timeout cannot help, and the test fails. Changing the publisher's delay would only move the race, so I retry the whole start on the test side instead.

I make a fresh Guid hash for the first argument and start the app up to three times. Each start waits 10 seconds to receive and asserts app.Ended() every time. The loop stops as soon as the first frame equals the hash. The hash matters: a stale or unrelated message must never count as a success. Since frames starts null, the null-conditional frames?[0] covers the first pass. After the loop, one equality assertion checks the hash, "4711", "Muster" and "go!", so if all three tries miss, the test still fails with a clear message. I also add the System.Collections.Generic using and drop the fully qualified List.